Auto-complete for user fields breaks in two ways. If a definition row has a NULL in any of its seven table-name columns, the whole read fails. The error is logged and no definitions at all come back, so a single partly filled row switches auto-complete off everywhere. A NULL should simply mean "no table for this item type".

Separately, fetching auto-complete values builds the item key column name in its own way, and for some item types it disagrees with the foreign key name used elsewhere. Values for types such as TimeLine and ProductionMedia should resolve against the right key column.

The definitions loop reads each row with GetString for column 7 (ColumnName), GetInt32 for column 8, and then GetString for each of columns 0 to 6, which hold the table names. Each non-blank table name becomes one AutoCompleteUFDefinition sharing the column name and id. GetString throws on a database NULL. That means a row that maps to only some item types, with NULL instead of an empty string in the others, throws partway through. The comment says this is logged and no definitions are returned, so one such row wipes out the whole list. NULL is a natural way to store "this user field does not apply to that item type", so the reader should accept it.

For the seven table-name columns, I check IsDBNull first and treat NULL as null. That value then goes into the existing string.IsNullOrWhiteSpace test, which already skips empty and blank names, so NULL falls into the same "no entry" path with no new branch. I considered reading every column as an object and converting it, or wrapping each GetString in a helper. The inline ternary keeps each of the seven blocks in its current shape and is the smallest change. I leave ColumnName strict on purpose. A definition without a column name is not usable, so it still aborts and is logged. I update the comment at the top of the loop to say that NULL table names are read as no table, while a NULL ColumnName still fails the read.

The second issue is in GetAutoCompleteColumnValues. It builds m_ColumnID as the type name plus "ID", with Playlist mapped to IpdBasedPlaylistID. The existing comment already admits that this differs from GetFKName. TimeLine yields "TimeLineID" where GetFKName gives "TimelineID", and ProductionMedia yields "ProductionMediaID" where GetFKName gives "DC_ProductionID". GetFKName is the established mapping from item type to foreign key, so the query here is probably naming key columns that do not match the tables it joins. The fix is to use GetFKName(_type) directly and drop the ad hoc format string and its special case. The comment should then say only that the key column is what GetFKName returns for the type.

Before committing, I need to confirm that GetFKName returns IpdBasedPlaylistID, or whatever the playlist tables really use, for Playlist. Otherwise this swap breaks the one case the old code handled by hand. I also want to check that GetFKName covers every ProfileType that can reach this method and does not throw or return something empty for any of them. The key column is still selected first, so column 0 of each row remains the item id, and the code that consumes the result should not need to change. It is worth checking whether other callers relied on the old "TimeLineID" spelling, although on a case-insensitive database collation the TimeLine/Timeline difference may not have mattered.

A test for the definitions read should feed a row with some NULL table names, some empty ones and some filled ones. It should assert that only the filled ones produce definitions and that the other rows in the same result still load. A second test should cover a NULL ColumnName and confirm it still fails and is logged.

For the values query, tests should pin the key column for TimeLine, ProductionMedia and Playlist to what GetFKName returns. They should also check that a value lookup for a TimeLine or ProductionMedia item returns that item's values keyed by its id.